The radar display's draw routine hard-codes the `Texture` type when it passes "no texture" to the 3D drawing engine's `Render` method. This ties the layer to one texture type. The display should keep drawing its sectors and azimuth indicator untextured without naming that type, so the engine's texture parameter can change freely.

In Draw, each of the `SYRILIODisplayConstants.SectorNumber` sector layers is rendered through `I3DDrawingEngine.Render` as a `TriangleList` with `2 * ArcNumber` primitives. When `showAzimuthIndicator` is set and `mAzimutIndicator` is non-null and `mIndicatorShow` is true, the indicator is rendered with `CustomVertex.PositionColored.Format`. Both calls pass `(Texture)null`. The cast does nothing at runtime, but it makes this file depend on the concrete `Texture` type. If other files change along with this one, the texture parameter of `Render` is probably being retyped. With that change the casts would no longer compile, or would pick the wrong overload.

I'll pass a plain `null` in both places and let the compiler infer the parameter type. The other option, casting to whatever the new type is, would keep the same coupling. The edge case is overloads: if `I3DDrawingEngine` still has more than one `Render` overload that takes a reference type in that position, a bare `null` becomes ambiguous, so I need to check the interface. The layer arguments and the final flags (`true` for sectors, `false` for the indicator) stay the same. A test should confirm the file builds against the updated interface and that sectors and the indicator still render untextured.